Notebooks are a flat list today. A notebook cannot hold other notebooks, and nothing records which entry it sits under. We want notebooks to form a tree, so that the notebook list can show nesting and a child knows its parent.

Code elsewhere also needs a few lookups that it currently repeats or lacks. It needs to find a notebook anywhere in that tree by uid or by name. A name lookup also has to cover notebooks that are still being imported. The code must be able to tell whether a notebook is local, and to copy one notebook's editable fields onto another without leaving it marked as changed.

Right now the Notebook constructor sets the flags, the default-notebook mark and NotebookChanges, and nothing more. There is no child collection and no parent reference. I'll give each notebook an Items collection and create it in the constructor with Parent set to the notebook itself, so every node's list knows its owner. A plain List wouldn't be enough. The new NotebookListSource sends Add and Remove through the static CreateNotebooks and DeleteNotebooks events, and the notebook controller persists the change there. Passing Parent into CreateNotebooks lets the handler see where the new notebook belongs. The Parent property on Notebook stays settable and is meant to be null at the top level. Keeping it in line with Items is the caller's job, so that still needs a look where notebooks are moved.

IsLocal compares the flags masked with NotebookTypeMask against LocalNotebook, so it checks the type bits only and not any single flag. Copy writes Name, NotebookFlags, IsDefaultNotebook, Notes, Url and Description onto the destination and then resets NotebookChanges to None, all between BeginEdit and EndEdit. That way a clone or import target doesn't look dirty. The finally block makes sure EndEdit runs even if a setter throws. A null destination just returns. Uid is left alone on purpose, because the destination keeps its own identity.

Both finders walk the tree depth-first and recurse into Items, returning the first match or null. A null input list also returns null. The name search takes an optional second list, the notebooks being imported, and only searches it after the main tree. That order means an existing notebook wins over an incoming one with the same name. The short overload uses OrdinalIgnoreCase because notebook names are treated case-insensitively. An empty or null name returns null right away instead of matching unnamed placeholders, which NotebookListSource.Add lists without firing events. The recursive calls pass null for the extra list so it isn't searched again at every level.

Tests should cover these cases. A uid nested two levels down is found. A name that exists in both the tree and the import list returns the tree entry. Matching ignores case by default but honors an explicit Ordinal. Empty names return null. Copy leaves the destination with NotebookChanges set to None and its own Uid unchanged. IsLocal is false when other type bits are set.